The asset loader has two problems. Unloading an asset, or clearing the whole cache, leaves GameObjects behind whenever the cached entry is a component, so scene objects pile up. Also, materials whose shader ends in "_SeparateAlpha" always get the generic atlas alpha when a bundle has both alphas. They should get the alpha texture that matches their own diffuse texture.

Right now the unload path and DestroyCache both call UnityEngine.Object.Destroy on whatever is stored in Objects. If that is a Component, Unity only strips the component and the GameObject it sits on stays in the scene. For those entries I want to destroy the owning gameObject, and keep destroying plain assets directly, so I'll use an "obj is Component" check with a cast. A separate GetComponent-style lookup isn't needed. The removal from Objects and the deferred destruction stay as they are. This assumes a cached component always owns its GameObject. That is probably true for this loader, but I should still check where components get put into Objects.

For separate-alpha materials, the loader tries "atlas0_SeparateAlpha" first and only falls back to a name built from asset.TextureName with "_SD" stripped. So any bundle that also contains the generic atlas alpha hands that one to every material. I'll swap the order: build diffuseName first, try diffuseName + "_SeparateAlpha", and fall back to "atlas0_SeparateAlpha" only when that returns null. If neither exists, alpha stays null and is still passed to SetTexture, the same as now. Tests should cover three cases: a bundle holding both alphas resolves to the texture-specific one, a bundle holding only the atlas alpha still falls back to it, and unloading a cached component leaves no GameObject behind.